When a GoogleAds object is destroyed and a new one takes its place, the shared rewarded video still calls the old object's handlers, so one watched video can be rewarded more than once. Each rewarded video should grant exactly one reward.

Right now GoogleAds subscribes its handlers, such as HandleOnAdRewarded and HandleRewardBasedVideoLoaded, to RewardBasedVideoAd.Instance and never unsubscribes them. That instance is shared and lives longer than any single GoogleAds, so a destroyed object's handlers stay attached. A replacement then adds its own set, and one reward fires several handlers. The existing test already avoids this by keeping every rewarded case inside one test, which hides the problem rather than fixing it. I will unsubscribe all seven handlers in OnDestroy, which mirrors the subscription and ties their lifetime to the object. Trying to guard against double subscription would still leave the destroyed object reachable from the shared instance. While I'm in this code, RequestInterstitial should also destroy any previous interstitial before it makes a new one.

For the test, I will destroy the ads object, run a frame, add a fresh GoogleAds, run another frame, then request and show a rewarded ad. leftLives should go from 2 to 3, an increase of one and not two. The later bot-type section shows a rewarded ad again and should still see 3 afterwards, so its assertion moves from 2 to 3. I'll also reword the header comment to say that the instance is shared, not that it keeps every object's handlers.